Employees have no way in the app to see their own requests. They want a plain list of their requests, and they want to open any one of them to see its fields, its comments and the action they can take on it. Other records such as payslips and leaves are to come later.

The app's startup in App registers pages and their view models with the host's service collection, and it maps each URL to a page type through NavigationRoute.Register, the way CONFIRM_LOGIN, the forget-password route and SETTINGS are done today. The new EmployeeRequestsPage and RequestDetailsPage take their dependencies through their constructors. EmployeeRequestsPage needs IEmployeeService and INavigationService, and RequestDetailsPage needs RequestDetailsViewModel. So the container has to be able to build all three, and navigation needs routes for PageUrls.EMPLOYEE_REQUESTS and PageUrls.REQUEST_DETAILS.

I register them as transient so that each visit gets a fresh page and view model, and no request state carries over from the last one. The list page builds its own collection and has no separate view model, so only the details page needs a view model registered. The PageUrls constants still have to be defined. I should also check that the two service interfaces are already registered. A test should confirm that navigating to REQUEST_DETAILS with a list item resolves RequestDetailsPage and passes that item along.